The StockLengthUsageTypes enum carries many alias members (VariableLength, Include, Laminated, LumberWarehouse and others) that only restate Regular, Precut or Assigned. Each caller's team named its own. This hides what stock is really used and clutters the enum. Callers should use the canonical usage values directly.

In this display-properties file, the post material cost and the adjustable column top plate cap cost both call the costing helper with StockLengthUsageTypes.VariableLength. According to the enum's comments, VariableLength is defined as Assigned, meaning stock of any assigned usage (Precut | Regular | Turboweb). The value is correct. The name just repeats it and is only there for the posts-and-columns costing. The plan is to remove these aliases from the enum. I will replace each reference with the underlying value instead of keeping per-module names, so every caller shows which stock it draws from. Because the underlying value does not change, the costing result should not change.

Other places must be updated as well. WallUtils uses Include and Estimating, which become Assigned. The laminated cost method changes from Laminated to Regular. The Nimbus export uses NominalStockLength, which becomes Regular. The add-materials dialog changes ActualMeasurement to Assigned, and the admin material service moves from LumberWarehouse/OtherMaterial to Regular/Assigned. One case needs attention: the import sync writes Usage as StockLengthUsageTypes.Standard.ToString(). That string probably resolves to a different name once the change is made, so whatever consumes the stored text still needs a check. A test should pin down that post and cap costs come out the same as before.